While a yes/no confirmation is up during rail building or land selection, the screen keeps showing "Cost …", "Price …" or "Can't build here" instead of the confirmation prompt, so the player can't see what they are confirming. Also, when login starts, the screen doesn't update before the network request blocks. The prompt should stay visible, and the screen should refresh before login goes out.

In the rail-drawing path, when `s` is 0 the canvas draws the preview rail and then calls `putMsg` with "Can't build here" or "Cost " plus `m_sqwCost`, with a 100000 timeout. The region-selection path does the same with "Cost" or "Price" (95/100 of `m_sqwCost`). Both run on every paint, so once a yes/no question is raised its message is replaced on the next frame. `m_bYesNo` is probably the flag for an open confirmation. The simplest fix is to skip these `putMsg` calls when `m_bYesNo` is nonzero and keep drawing the rail preview and the selection rectangle. I prefer that to saving and restoring the prompt text or reordering the paint code. The cost stays in the message area until the question is raised, so the player has already seen it.

For login, state 6 sets `m_iState = 5` and then calls `netRequest("login", …)`, which probably blocks. The screen keeps showing the old state until the request returns. Calling `repaint()` before the request fixes that. Whether `repaint()` paints at once or only queues a paint still needs a look. A test should check that with `m_bYesNo` set, painting either path leaves the current message alone, and that with it clear the cost text still appears.